When a test's scripted reply to a modal dialog throws, for example a failed assertion inside an OnModal handler, the exception goes nowhere useful. It is raised inside a BeginInvoke callback on the form's UI thread, and the dialog stays open. The test should fail with that original exception, and the dialog should close so the run can go on.

The timer in the UI test harness finds a newly opened modal form. It dequeues the next handler and posts it to the form with BeginInvoke, so the call happens after Tick has returned. Nothing guards that posted call. If an Assert inside it fails, the exception surfaces in the message loop and not in Run's try block. It probably either breaks the thread or gets reported as something unrelated, and the form is left showing. The new paging test for name selection puts several assertions inside OnModal, so this matters now.

My plan is a ThreadStatic failure field, reset in Run next to unexpected. I wrap the posted call in a try/catch that records the first exception only and sets the form's DialogResult to Cancel, so ShowDialog returns. After body() finishes, Run rethrows the recorded failure before it checks for unexpected screens or leftover handlers. That way the real assertion message wins over the secondary complaints that follow it. Keeping the first exception matters because later handlers may also fail as a consequence.